The methods on the Renderer interface have names that don't say what they do. GetOffset actually projects a point through the camera. Scale actually applies a depth-based alpha fade. The DrawImage family draws outline lines, rectangles and points, not images. Callers like the icon painter's debug overlays read as if they draw tinted images. Rename these methods to describe what they really do, so the overlay and HUD code is easier to follow and less likely to be misused.

The icon painter's debug overlays call renderer.DrawImageTinted with bounds, a 0.2f thickness and a translucent cyan RgbaColor. Those arguments describe a rectangle outline around the element, not a tinted image. The same naming problem exists across the Renderer interface. In HudOverlayRenderer, GetOffset subtracts the camera offset and divides by depth, so it is a projection. Scale fades alpha according to cameraDepth and fadeWithDepth. I'll rename them to ProjectPoint and ApplyDepthFade. The DrawImage overloads become DrawOutlineLine, DrawImageTinted becomes DrawOutlineRect, and DrawImageFlipped becomes DrawOutlinePoint. DrawIcon and DrawIconImage become DrawPointer and DrawHintPanels.

This is a pure rename. Argument lists and behaviour stay the same, so in this file the two overlay call sites only need the new name. HudOverlayRenderer already has a private ProjectPoint overload that takes alpha by ref. The public two- and three-argument ProjectPoint overloads sit beside it, so I need to check that overload resolution still picks the intended one. Other callers also need updating, including SizedElement's outline and label code and ResultsMedalOverlay's fade calls. The compiler will catch any I miss, and a test only needs to confirm the overlays render exactly as before.